The buffer-size names in the Thesycon SDK wrapper are being renamed: the 64-sample size and the special "no fixed size" entry get clearer names, the latter now meaning an automatic buffer size. The tool's view model still refers to the old names, so it no longer builds against the wrapper. The tool should work with the new names. The buffer-size list should show the special entry as "Auto" instead of "None", and the 64-sample default should stay unchanged.

The view model starts `testBufferSize` at `ASIOBufferSizes.Size_64` and only replaces it when `InitialBufferSetting` reads the driver's size. The property that builds the buffer-size dictionary loops over `Enum.GetValues`. It reformats each member's description by splitting on 's', except for `None`, which it adds under `value.ToString()`. With the wrapper enum renamed to `Samples64` and `Auto`, both references break. The special entry's display text comes straight from its member name, so renaming it changes what the user sees in the list. That change is intended.

I could keep the old names as aliases in the wrapper enum to avoid touching this file. But `Enum.GetValues` probably returns one entry per named member, duplicates included. `divertedSizes.Add` would then throw on the repeated key, and the old name could also end up in the list. So I update the references here: the field initializer, the sentinel comparison, and the comments that name `None` and `Size_64`. The description-splitting branch does not change.

The cast in `InitialBufferSetting` only works if the renamed members keep their numeric values in the wrapper. That still needs a look, along with any XAML, bindings or saved settings that refer to the old names as strings. A test should check three things: the dictionary maps `Auto` to "Auto", it holds no entry under the old names, and the initial selection is `Samples64` when the driver read fails.